Sensitive values still reach the debug log in some places. The two POST calls that log a serialized PocoFlurlObject write the body unmasked, and the form-encoded Put&lt;T&gt; masks only "PASSWORD", so a DecodedPIN value is logged in plain text. Separately, the keepalive timer handler is async void: if TestKeepAlive or Login throws there, nothing observes the exception. It can also take the process down. I want every configured sensitive property masked in these logs as it already is elsewhere, and keepalive failures caught and logged instead of escaping the timer callback.

Start with the keepalive. KeepAliveTimer_Elapsed runs on a thread-pool thread as an async void handler. It awaits TestKeepAlive, and if that returns false it disables _keepAliveTimer, clears SessionId and SessionToken, and awaits Login. Nothing around those awaits catches anything. TestKeepAlive can throw before its own try block runs. For example, new Version(ccureVersion.WebServiceVersion) throws when the version string is null or not a dotted number, and the comment there says the failure goes "out of the async void timer handler". Login can also throw on a network or auth problem. In an async void method, such an exception lands on the thread pool with no caller to handle it, which is the worst place for it.

The fix for the handler is a try/catch around its whole body that logs through log.Error with a short message and the exception. I'm not moving the catch into TestKeepAlive or Login. Both are also called on normal request paths, where the caller should still see the exception. The timer callback is the only place where nobody can observe it, so that is where it gets absorbed. The comments on the handler and on the version parse in TestKeepAlive then need to say the failure is caught and logged rather than escaping.

Now the logging. _sensitivePropertyNames holds "DecodedPIN", and its doc comment says only MaskToken, Post&lt;T&gt;(inObj) and Post&lt;T&gt;(fieldValues) read it. Put&lt;T&gt; builds fieldValuesInLog with a check that masks only kvp.Key.ToUpper() == "PASSWORD". A PIN sent through Put therefore shows up in the debug line. Separately, two POST paths serialize the PocoFlurlObject with JsonConvert and pass that string straight to log.Debug. The class already has MaskSensitiveJsonFields for exactly this, so I'll wrap the serialized string in it at both sites. That keeps the JSON sent on the wire unchanged and only alters what gets logged. I'd rather reuse that helper than add a new masking routine. I'll still confirm it copes with the PocoFlurlObject shape, since those property values may be nested.

In Put&lt;T&gt;, I'll extend the existing condition to also check _sensitivePropertyNames with StringComparer.OrdinalIgnoreCase. That matches the "compared without case" promise in the field's doc comment. PASSWORD stays masked exactly as before, and the mask text stays "*****". Contains with a comparer is the LINQ overload, so I should check that System.Linq is already imported in this file. The doc comments on _sensitivePropertyNames and on Put&lt;T&gt; both have to change. One lists which methods read the list; the other currently states outright that DecodedPIN is logged as is.

On edge cases: the key comparison runs on kvp.Key, and the existing ToUpper call already assumes that key is non-null, so I'm not making that worse. Only the values in the log list are masked. formData still carries the real values, so the request itself doesn't change. Both the PASSWORD check and the new list check use the same replacement string, so the log format doesn't shift.

Tests should pin down several things. A Put&lt;T&gt; call whose keys include "DecodedPIN" in different casings should log "*****" for those values, while other values still appear as sent. "PASSWORD" must still be masked. The POST debug lines must not contain a DecodedPIN value present in the poco, but the body actually posted must. For the keepalive, forcing TestKeepAlive to throw, for instance with a malformed WebServiceVersion, and forcing Login to throw should each produce a logged "KeepAlive failed." error with no unhandled exception escaping the handler.